The chip view-model type used by the chip picker currently lives in a shared models namespace, while the chip control that renders it lives under the shell's controls namespace. Every bindable view model that exposes chip lists has to reach into the models namespace for a type that belongs with the control. This includes advanced event search, advanced product search, the entity search and the battery plan process page. The goal is for the chip type to sit alongside its control, with every view model, delegate and command that exposes chip lists typed against it, so that everything compiles and binds.

The advanced search bindable view model in Galtaro.Shell.Presentation.AdvancedSearch declares, among others, two Bindable fields, _eventTypeChips and _eventStatusChips. Both are typed as IReadOnlyList of Galtaro.Shell.Models.Shared.ChipVM. The same fully qualified type appears in several other places. It appears in the constructor, where the fields are built from the model's EventTypeChips and EventStatusChips feeds. It appears in the two re-initialization blocks that run when the model is updated, which cast the model property to IFeed of that list type. It also appears on the public EventTypeChips and EventStatusChips properties and on the two pass-through delegates, SaveEventTypesDelegate and SaveEventStatusesDelegate, which are Func of that list returning ValueTask.

The chip type is moving so that it sits with the chip control under Galtaro.Shell.Controls. Once it leaves Models.Shared, every global::Galtaro.Shell.Models.Shared.ChipVM reference in this file stops resolving. This file spells out ChipVM with its full global-qualified name everywhere instead of relying on usings. An added using directive therefore would not help. Each occurrence has to be rewritten to global::Galtaro.Shell.Controls.ChipVM.

I could leave a forwarding type or alias in Models.Shared so that old references keep compiling. That would leave two names for one concept, and the point of the move is to have a single home next to the control. The other view models are being updated the same way: AdvancedProductSearchViewModel with _productChips and _orderTypeChips, the BatteryPlanProcess model with _companyPickerItems and the SaveCompaniesAsync command's CanExecute type check and cast, and the entity search model with _entityTypeChips and _entityTagChips. So a straight rename across all of them is consistent.

The main trap is the delegates and casts. SaveEventTypesDelegate and SaveEventStatusesDelegate just return Model's delegates, so the model's declared Func types must change in step. If they don't, this becomes a type mismatch at compile time. The explicit cast to IFeed of the list in the update path would still compile if the model still exposed the old type, but would fail at runtime. In the BatteryPlanProcess command, an `is` check against the new type would quietly return false at runtime if any caller still passed a list typed against the old ChipVM. That can't happen once the old type is gone entirely. I need to make sure it really is gone, and not duplicated, before relying on that. Nothing else in this file should change: the null checks, the error messages, the logging and the command wiring stay as they are.

Beyond this file, the models themselves (EventTypeChips, EventStatusChips, and the Save delegates on the search model) need their feed and delegate types updated. So do any XAML or code-behind that references ChipVM through the old namespace, and the chip control's own bindings. A project-wide search for Models.Shared.ChipVM should end up empty.

For tests, the useful checks are that the project builds with no reference left to the old namespace, and that the advanced search view model still exposes EventTypeChips and EventStatusChips as lists of the controls-namespace type. A test should invoke SaveEventTypesDelegate and SaveEventStatusesDelegate with such a list and confirm the model receives it. For BatteryPlanProcess, a test should pin down that SaveCompaniesAsync can execute with a list of the relocated ChipVM and refuses other parameters.